In CScreenResCorrection, the two Rect fields are named `a` and `b`. When the screen aspect ratio differs from the default, these hold the areas outside the camera's corrected viewport that get covered by DrawQuad. The names say nothing about that role, so a reader has to trace the setup math to learn what they are. Please give the two fields descriptive names that make their purpose obvious. Behaviour must not change: the same areas are computed and drawn in every screen case.

The component sets `screenCase` by comparing Screen.width / Screen.height with defaultWidth / defaultHeight. In case 1 the camera's pixelRect becomes a centered column of width (Screen.height / defaultHeight) * defaultWidth. In case 2 it becomes a centered band of height (Screen.width / defaultWidth) * defaultHeight. In both cases `a` is the leftover strip at the origin side, to the left or below, and `b` is the strip on the far side. When screenCase is 1 or 2, both are passed to DrawQuad. Every other use of `a` and `b` depends on already knowing this, because the names carry no meaning.

I'll rename them to `firstStrip` and `secondStrip`. These names hold for both orientations, vertical strips in case 1 and horizontal ones in case 2. Names like left/right or top/bottom would be wrong in one of the two cases. Naming them after pillarbox or letterbox has the same problem. The change touches the declarations, the two DrawQuad calls, and the assignments in the case 1 and case 2 branches. The Rect expressions stay exactly as they are, including the existing use of Screen.width or Screen.height as the width/height argument of the second strip. This is a pure rename, and any fix to that math would be a separate change.

The fields are private, so nothing outside the class should depend on them. Since this is a MonoBehaviour I should still check that no other script or serialized data refers to `a` or `b`. They are plain Rects rebuilt at runtime and probably not serialized, but it costs little to check. A test only needs to confirm that the covering strips for wide and narrow aspect ratios keep the same rectangles as before.